When a unit's queue type (TIPO_FILA) is set to TURNO, the waiting queue uses the wrong half of the day. In the morning it orders against the afternoon, and in the afternoon against the morning. Patients added at the end of the queue therefore don't follow those already waiting in the current shift. The period should be the half of the day that holds the unit's current time.

In FilaEsperaRepository the TURNO period is worked out in two places: an if/else over sTipoFila, and a switch case. Both check whether the server time is greater than 12:00:00 and, if so, set the window to the date's 00:00:00 through 11:59:59. That window is the morning, so the test is backwards. The other branch probably covers the afternoon and is then chosen in the morning. As a result, an "add at the end" request looks for the last order in the other shift. It likely finds nothing there, so every new entry gets order 1. The fix is to flip both comparisons to "less than 12:00:00". I leave the branch bodies alone rather than swapping them, because the morning bounds are already correct. At exactly 12:00:00, neither the old nor the new condition holds, so noon still falls to the else side.

The test needs to pin the behaviour without changing other tests. So I set TIPO_FILA = TURNO only for a dedicated host in IniHosts and send requests with that Host header. The arrival time comes from the unit's own clock, so the entries land in the current shift whenever the suite runs. I add two patients with tipoOrdem "F" for the same provider and expect FleOrdem 1 and 2. Before the fix, the second entry would not follow the first.